The teacher screens that list a teacher's classes in a spinner (the notice screen, the event photo screen and the take-attendance screen) keep two parallel lists whose names read like single values: one holds every class-section id and one holds every display label. They share their names with the properties of each returned class item, so a line that fills a list from an item reads as if a value were added to itself. This confuses readers and invites mistakes. The list fields should have plural names that say they are collections, with behaviour unchanged.

Today each of these activities declares two List<string> fields, ClassSectionId and DisplayLabel. The class list from GET_TEACHER_CLASS is walked once, and every item's DisplayLabel and ClassSectionId go into the matching list. The label list backs the spinner's ArrayAdapter, and SpinnerClass_ItemSelected uses e.Position to look up the id list and set ClassSection_Id. The code works. The trouble is readability: DisplayLabel.Add(dataitem.DisplayLabel) makes a collection and a scalar property look the same. ClassSectionId sits right beside ClassSection_Id, which is a single string, and in one screen that field is static so other screens can read it. A reader can easily index the wrong thing or take the field for one id.

I am renaming the two lists to ClassSectionIds and DisplayLabels. The plural says "collection", and the names no longer match the item properties. I keep ClassSection_Id as it is. It is the selected value, and since it is static in the notice screen, other screens probably read it by that name, so renaming it would spread the change much further. I am also not merging the two parallel lists into one list of items or pairs, though the code hints at it. That would change how the adapter is fed and how selection is resolved, and this task is about naming only.

The same pattern appears in three activities, and I rename it in all three so the naming stays consistent. The fields are private instance fields, so nothing outside each class should refer to them. Within each file I still need to find every use: the declaration, the initialisation in OnCreate or at the declaration, the fill loop, the adapter construction and the selection handler. The comment that says the two lists are filled in step also needs the new names so it stays true.

Behaviour must not change. A check should confirm that after the class list loads, the spinner shows the same labels in the same order, and that picking the item at any position still sets ClassSection_Id to the id at that same index. The notice, photo and student loads that follow selection should still receive that id. A clean build is the main guard against a missed reference.